Several shared data-access methods on clsDbtTimeOnGround and clsDbpPlayCall carry the Overloads keyword, though these sealed classes hide nothing from a base class. That is noise, and it makes extending these partial classes fragile, because Visual Basic rejects mixed use of the keyword within one overload set. Declarations should be plain, with unchanged behaviour.

Today both Update methods on clsDbtTimeOnGround are declared Friend Overloads Shared: the full-row one and the Guid-plus-ParamArray one. So are the GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike members in the other partial files, and their clsDbpPlayCall counterparts. The classes are NotInheritable, so the keyword only matters for ordinary overload resolution, which works the same without it. The trouble is the compiler rule that if one member of an overload set says Overloads, every member of that name must say it too. With the class spread across partial files, such as the new file for reads and updates against the database time, anyone adding another overload would have to know about that rule and follow it. Removing the keyword everywhere is simpler than adding it to every new member.

I'm dropping it from every method in these overload sets, not just some, because a partial removal would itself break the build. The ParamArray Update keeps strProcedureName as "clsDbtTimeOnGround.Update", so error text stays the same. Nothing at run time should change. The check is that the project compiles cleanly and that existing calls still bind to the same overloads, especially the ParamArray ones.